The test client's open-order model has no way to hold the individual legs of a multi-leg order that the service returns, so leg details are dropped. Each leg's side, quantities, expiry, strike, ratio, symbol and reference id need to be readable after deserialization.

The namespace DesktopRestAPITest holds data classes marked with DataContract. Only members with DataMember are serialized, as the file's own comment notes. Right now nothing describes a single leg of an open order. I want a plain class with one DataMember property for each field the service writes for a leg: BuySell, ExecQuantity, ExpMonth, ExpYear, Quantity, Ratio, RefId, RemainingQuantity, StrikePrice and Symbol. BuySell stays a String, matching how OpenOrder takes the side as text, rather than using an enum that could fail on a value I don't expect. Ratio and StrikePrice are Double, and the counts and expiry parts are Int32.

If I forget the attribute on any property, that field silently comes back as its default. I still need to check that OpenOrder, or whatever holds the legs, gets a DataMember collection of these so they are actually carried. A test should deserialize a sample leg and check every field, including a fractional Ratio and the text side.